In guild war, the relive timer is inverted: dead heroes show no relive time, while living heroes get a countdown. Separately, a fire-location push that arrives while the battle map is not open crashes the client. Both should behave correctly.

GetDeathTime returns 0 when isDeath is true and otherwise returns the "time" field, so a dead hero reads as having no relive time. Its summary comment says the same thing, so the comment matches the bug. The intent is clearly the reverse: a living hero has nothing to wait for, and a dead one relives at "time". I'll negate the check and fix the comment to say a living hero reports 0. Callers probably treat 0 as "alive / no countdown", but that still needs a look to confirm nothing relied on the inverted value.

The fire-location handler builds a Local from the packet content and calls GWBattleMap.instance.ShowFireLocal without checking whether the map exists. When the map isn't open, instance is probably null and this throws. The simplest guard is to skip the call when instance is null and drop the update. The map presumably refreshes its state when it opens, though I should confirm that. Tests should pin down that isDeath=true yields "time", isDeath=false yields 0, and that a fire packet with no map does not throw.